When a user opens the sale-plan list for a product such as 甘草片 and double-clicks a combination plan's title, the detail grid should list that plan's rows in order, with their sale type (买/送) and quantity. Without this, staff cannot check what a combination plan requires and gives away.

The combination-plan test currently sets up the plan through Plan2, asserts only that product 7 has its OldPCode5 flag set to "√", and then checks the gift logic in SalePlan_BLL. Nothing checks what a user sees in the list form. I want the test to open the list for 甘草片 and double-click the PlanTitle cell of row 0 in Dgv. It should then expect DgvDetail to show three rows: 买, 买, 送 under SaleType and 2, 1, 1 under Quantity. Those values should probably come from Plan2's setup, and I need to confirm that.

The double-click wiring and the detail query may be missing or incomplete in the form. They still need a look, and the form has to load the detail rows in a stable order so the column comparison is deterministic. The test reuses the existing OpenList, ClickCell, Ctl and Column helpers rather than querying the database. That way it checks what the user actually sees, including how SaleType is shown as 买 or 送 instead of a raw code.